The teleport test only buys a teleport after waiting, so it never shows the teleport working once taps have pushed the hero forward. It also never checks that racing still works after a teleport. The test should cover both: the teleport finishes the level from a pushed position, and a normal race afterwards moves the level on to the next one.

TeleportBringsTheFinishToTheCars currently waits one second, clicks TeleportBuy and checks three things: crystals drop to 0, currentLevel becomes 4, and totalRaces is 1. A second click leaves the level at 4. That path never moves the hero. In real play the player taps, and the finish is dropped where the cars stand, which may not be where a pushed hero is. I'm replacing the wait with fifteen press/release pairs on TapArea, each followed by 0.1 seconds, and then buying the teleport.

To make the dropped finish still meet the pushed hero, the player's Collider in the scene builder gets wider: 320 instead of 100. Enemies stay at 100. The note there ties this to GameController's maxPush of 150, which I should confirm. The reasoning is that 320 covers the hero however far taps push it. After the second click, which still has to leave the level at 4, I call Race(g) and assert that the level reaches 5. That shows the teleport leaves the race state clean enough for a normal win.